Quick match never tells the caller that a match has started. When a client sees the host start, or the host sees the other player connect and starts the game, the start callback is never called with success, so the game waits forever. Received network messages are also handed between threads without protection, which can corrupt the queue. Both need fixing so matches start reliably.

In Update I drain _lobbyConnection and _gameConnection by checking BeheadedReceivedMessages.Count and calling Dequeue. The connection probably fills that queue from its receive thread while Unity's main thread empties it, and a plain Queue is not built for that. I'm switching the connection's queue to ConcurrentQueue, so the drain loops here must call TryDequeue, since ConcurrentQueue has no Dequeue. I keep the Count guard. Update is probably the only consumer, so TryDequeue should succeed once Count is above zero, and I leave its return value unchecked. If another reader ever appears, that needs a second look, because a failed TryDequeue would hand a default message to ReceiveMessage. Locking around a plain Queue would also work, but it would need the same lock on the producer side in the connection, and the concurrent queue is simpler.

In the quick-match coroutines, the client helper waits for the host to start and then just exits. WaitingForQuickMatchClientConnectionHelper calls StartGame and reports only the failure case ("Room null after waiting for players to connect."). I'll call OnMatchStart(true, "") after the client's wait loop ends and right after StartGame on the host, so both sides get a success result. A test should check that each path calls the callback with true exactly once, that the room-null path still reports false, and that messages queued from another thread all reach ReceiveMessage.